The Android push-registration service registers its token with the chat server using a hard-coded SignalR address. It should use the same configured SignalR base URL as the rest of the app. Otherwise registrations may go to an outdated endpoint whenever the server location changes.

When SendRegistrationToAppServer runs and _service is still null, it builds a ChatServices with a literal URL string. It passes "RENSAVIA.ChatHub", DeviceOS.Android, null and AppsID.Training. That literal repeats configuration that already lives in RENSAVIAService.SignalRBaseURL, which is probably what other chat clients read. If the two drift apart, push tokens get registered against a different server than the one the app talks to. I replace the literal with RENSAVIAService.SignalRBaseURL and keep the hub name, OS, null argument and AppsID.Training exactly as they are.

The Shared.Helper.ServiceHelper using goes away here, as it does in another file. Notification code now calls ServiceHelper as a class under Shared.Helper, and keeping the namespace import would likely make the name ambiguous. RENSAVIAService should resolve through the remaining usings, but that still needs a check. A test should confirm that the service is created with the configured base URL and that registration still saves.